The billing rule search panel has several filter editors: a text box, a charge combo box, tri-state check boxes, lookup lists with a select-all check, and an organism selector. It also shows mapped test, procedure, organism and additional-fee codes. Nothing gives one shared, consistent way to read what each of these editors currently says. The filters need to read the same way everywhere. An indeterminate check, or a disabled list, should drop its filter. A list with no selection should mean "no ids" and never cause a failure. The chosen charge should map to the right enum value.

The panel's query wiring already works, with `OnCompleted(Owner.SetEditingEnabled)` and `OnQueryBuilt(RuleMapping ?? (RuleMapping = ApplyModifierRuleSort))`. It caches the sort delegate in a field the first time it is used. What is missing is a set of readers that turn each filter editor into a value the query can use. Other panels in `App.Billing` already keep such readers in a nested `private sealed partial class DelegateCache`. The transaction filters, for example, keep `GetTrimmedText`, `GetDateOrMinimum` and `GetIds` there. I want this panel to follow the same shape, so I am not inventing a second convention.

I am going to add a nested `DelegateCache` partial here. It holds static `Func<…>` fields, one per reader, and internal instance methods that do the reading. The fields fit the existing lazy-caching style: whoever needs a reader can assign it once and reuse it, as `RuleMapping` is handled. I could write inline lambdas at each call site instead, but that would allocate delegates each time. It would also scatter rules that have to stay consistent, such as "indeterminate means leave it out". Those rules belong in one place.

The semantics are the heart of this. Each tri-state check produces a pair of readers. One gives `Checked` as the filter value. The other reports whether the state is `CheckState.Indeterminate`, meaning the filter is skipped. Three lookup lists get three readers each, and a fourth gets only an ids reader. Its "all" flag is `SelectAll`, and its ids are `SelectedIdsView`, falling back to an empty `List<int>` when that is null. Its skip flag is true when the panel is disabled or `selectAllCheck` is indeterminate. The organism `RelationSelector` follows the same pattern with `IsChecked`, `CheckedIds` and the same skip rule. The charge reader casts `SelectedIndex` straight to `BillingCharge`. That only holds if the combo lists the charges in enum order, so I will note that next to it. The mapping DTOs each expose `Code`, so their selectors just return it. The text reader returns `Text` untrimmed, unlike the transaction panel's trimmed reader. That is deliberate for now, but it is worth checking against how the query compares text.

There are a few edges to keep in mind. A null id list must become an empty sequence, not a null that reaches the query. A combo with nothing selected has `SelectedIndex` of -1, and the cast would give an out-of-range `BillingCharge`. The callers probably guard against this, but it still needs a look. Reading `selectAllCheck` directly assumes that member is reachable from this class on both `LookupPanel` and `RelationSelector`. I need to confirm that, or expose it.

Supporting changes are small. This file needs `DevExpress.XtraEditors`, `LIS.Express.Controls.AdvancedTextEdit`, the CPT code DTO namespace, `System` and `System.Collections.Generic` imported. This panel's readers are instance methods, so the code that fills the static fields needs an instance. The `EntityEditor2` cache declares its own `Instance`, but this one does not. I need to check whether another part of this partial supplies one, or whether the call sites create one. The call sites that assign and use these fields also still need to be written or updated.

A test should pin down the behaviour of each reader on its own. A checked, unchecked or indeterminate `CheckEdit` should give the expected value and skip flag. A disabled panel should report skip no matter what its select-all state is. A null `SelectedIdsView` or `CheckedIds` should yield an empty sequence. Each combo index should map to the matching `BillingCharge` member. Finally, each DTO selector should return its `Code`.